In MicHandle, the method that stops recording and trims the captured audio keeps the trimmed clip in a one-letter local named c. That makes the code harder to read. Rename it to something descriptive, with recording and trimming behaviour left exactly as it is.

After Microphone.End, the method creates a new AudioClip with a length of position samples, one channel and the output sample rate. It sizes a float buffer from that clip's samples times channels, then reads into the buffer from the AudioSource's current clip. It writes the buffer into the new clip and assigns the new clip back to the AudioSource, which then feeds targetChannelButton.channelSound. The only trouble is that c says nothing about what the clip is. I'll rename it trimmedClip, which matches the comment about cutting off the silent tail. The other vague locals, data among them, can stay as they are.

This is the same naming cleanup being done in the other controllers, such as componentsInChildren becoming faceBones and text becoming assetName. It is a pure rename. Every use of c inside this method has to change together, and nothing outside it refers to the local. No tests are needed beyond checking that it compiles and that a recording still plays back trimmed.